Stock reservations, reporting column settings, the scheduler's "Plannings" calendar flag and the marketing geodata target-group filter all read through different data source selectors: slave, system, base, cache or automatic. The result is inconsistent behaviour. A reservation that has just been saved can be missing when it is read back, and a draft can be created twice for the same address and user. These lookups should read from the one regular data source, so that every read sees the current state of the data, no matter which module makes it.

In the stock reservation class, every read goes through `DataMethods` with `PublicEnums.wfEnumDataSources.enuDBSlave`. That covers loading the header by `ReservationID` and loading the positions from `tdStockReservationPositions`. It also covers the empty "1=2" recordset that only supplies the column layout for `gbBuildInsertExpression`, the lookup of an existing draft (`SavedMode = 0` for the same `AddressID` and `UserInitials`) and the re-read of the header after saving. The same method signatures in other modules receive `wfData_System`, `wfData_Base`, `Auto` or `wfDataCache`, each chosen locally.

The save path is what worries me most. It writes a reservation and then reads it back by `ReservationID`, falling into the `rs.EOF` branch if nothing comes back. If the slave lags behind the primary, that read-back can probably miss the fresh row. In the same way, the draft lookup could miss a draft saved a moment ago. The code would then see a zero `ReservationID` and go on to create a second draft. That defeats the purpose stated in the comment, which is to reuse one draft so that repeated saves update it. The cached reads in marketing and the system and base reads in reporting have a similar problem: each call site decides on its own where its data comes from.

I could handle this one call at a time, for example switching only the post-save read to the primary and keeping the slave for the initial load. That keeps the per-call choice, though, and the next person has to reason about staleness all over again. Instead I'll pass `wfDataSourceData` everywhere, in this file and in the reporting, scheduler and marketing call sites, so that all of these reads use the same source. The table names, WHERE clauses, ordering and default values stay exactly as they are. Only the data source argument changes, so the queries themselves do not change.

The edge cases are the existing ones. The draft lookup still returns 0 when there is no match, and that still leads to an insert. The "1=2" query still yields no rows, only the schema. Reporting still returns `!bOptionalCol` when `lSettingID` is 0. Calendar flags still default to `false`. Other call sites that still pass the old selectors need a look, probably in the same sweep. It also needs checking whether anything relies on the cache or slave routing for load reasons.

A test should save a new reservation and immediately reload it and its positions, expecting the row to be found. It should save twice without an ID for the same address and user and assert that only one draft with `SavedMode = 0` exists. For reporting, it should check that saved column settings are honoured right after they are stored.